Game tests that click UI buttons have to click and then advance a frame by hand every time, and they can only reach buttons by scene path. Upgrade rows are created at runtime, so their buy buttons have no fixed path. Tests need a short, checked way to press either kind of button and see the frame's result.

The GameTest base class offers small static helpers such as Shown, Text and LogSince, which wrap EngineHost lookups. Clicking goes through EngineHost.Click, which returns a bool, and the frame that handles the click must then be run with EngineHost.RunFrames. The new progress tests click constantly: tab buttons by path, and buy buttons that they get as GameObjects from rows built when a panel opens. Writing "assert the click worked, then run one frame" at every one of those call sites is noisy, and it is easy to forget the assert and let a click that never landed pass silently.

I want two Press overloads, one that takes a GameObject and one that takes a path. Each asserts that Click returned true and then runs exactly one frame. The GameObject overload relies on EngineHost.Click accepting a GameObject as well as a path. That overload may be new, so I need to confirm it exists. Tests should still be able to run more frames or seconds afterwards, for example to let a panel fill in.